In free space work, the status line does not reliably show the message about the highlighted data. The plain highlight posts under one message type and the search-match highlight posts under another. A stale message of one kind can sit beside the newer one, and the status line may show either, depending on how the types sort. Highlighting a cluster's data should replace whatever "current position" message is showing, whether it came from a plain highlight or a search match.

Right now the highlight routine reports its position with SetStatusText under StatusMsgType.FreeSpaceFind. The search-match path reports under StatusMsgType.FreeSpaceSearch. SetStatusText keeps one message per type and DisplayStatusText shows the first one after sorting. The status line code is changing so that only FreeSpaceCurrent and FreeSpaceOperation count as free space messages, and they are filtered by the work mode. So both of these calls need to post under FreeSpaceCurrent. Both messages describe the same thing, the spot currently highlighted. Sharing one type means each one replaces the other, instead of two stale entries competing in the sort.

Same file, separate fix: the byte-versus-wider layout branch compares DataDisplayMode against DisplayDataFormat.Byte. That mode is now expressed as DisplayDataWidthMode, so the one-unit case is DisplayDataWidthMode.One. I need to make sure the old enums are gone or unused everywhere else, and that any ClearStatusText calls still naming FreeSpaceFind or FreeSpaceSearch move over too. I haven't checked those yet. A test should highlight a cluster offset and then jump to a search match, and check that the status line shows only the match message. It should also check that switching out of free space work hides both.